Replay recording barely compacts its data. Only runs of identical samples are merged; a position moving at a steady rate, or a value rising along a smooth curve, keeps a key for every sample, even though the stream has linear, parabolic and cubic segment types meant for exactly this. The stream should drop samples that lie on the line or curve through the earlier keys, and reads between the remaining keys should still return the values that were written.

The float and Vector3 write paths test each new sample against the earlier keys, using GetFloatExtType and GetVec3ExtType. For a float, the linear, parabolic and cubic checks predict the sample with Mathf.Lerp, blending by the CoefsLinear, CoefsParab and CoefsCubic weights. A new sample always lies past the last key, so the correct parameter falls outside [0,1]. Mathf.Lerp clamps it, the prediction stops at a key value, and it never matches a value that is still changing. So only Const ever fits, and every changing sample becomes a key. The existing test accepts this and expects 12 Vector3 keys.

The fix is to evaluate these Lagrange blends without clamping, in both the fit checks and the Parab and Cubic branches of the read path. Even inside a segment, the nested ratios such as beta/(1-alpha) can probably leave [0,1], so clamped reads would bend the curve. An unclamped lerp helper reproduces the weighted sum exactly. The Vector3 fit most likely uses the same clamped blend and needs a look. I also want to pass Const instead of None as the minType. The comment on that argument says None means any fit, even Const, is accepted against the last key alone. How GetFloatExtType handles minType still needs a check.

The test should cover a constant run followed by a linear ramp, which should leave 4 Vector3 keys, with reads at 0.55 and 1.55 giving 3 and 8.5. It should also cover floats 0.5·i² at times 0.1·i, which should leave 4 keys and read about 120.125 at 1.55.